The bag panel has three problems. First, pressing somewhere that hits no NGUI collider throws a null reference in the swipe-detection code, because nothing is hovered. Second, equipping a new cloth while wearing 8002 puts 8002 back in the bag as if it were a real item, though like 0 and 8001 it should be treated as nothing to return. Third, the max-weight label is written even when the bag panel is closed. The bag panel should ignore presses on empty space, treat 8002 like 8001, and update both weight labels only while it is open.

When a press starts, the touch handler records startTime. It then checks whether UICamera.hoveredObject is a grandchild of scrollView, or of scrollView2 when curBagType is not 1, to decide whether a swipe begins. Both branches read hoveredObject.transform.parent straight away. A press that lands outside every NGUI collider leaves hoveredObject null, so this throws instead of just starting no swipe. The fix is to check hoveredObject for null first in each condition. Because the && chain short-circuits, a null object falls through with no swipe, which is the behaviour the comment will then describe. I could return early at the top instead, but that would also skip anything else this handler does after the check. Adding the guard only to the condition changes nothing else.

In the equip path, after the new cloth is added and stored in equipInfoList, the old cloth (UnitManager.instance.curClothId) goes back into the bag with useTime 1 unless its id is 0 or 8001. 8002 probably plays the same default role as 8001, so it should be excluded the same way. Otherwise equipping something while wearing it creates a bag item that should not exist. I considered a shared helper or a set of default ids. For now I keep the existing style and add one more inequality, and I update the comment so it lists 0, 8001 and 8002.

In both weight-refresh spots, weightLabel is already written only when getUIPanelState("panelBagKB") is true. weightLabel1 (mostBagWeight) is written unconditionally. The comment says this code also runs when the panel is closed, so the max-weight label gets touched even then. I move that assignment inside the same guard and change the comment to say "weight labels", plural. I am not changing the skill-additional weight display that follows. It has its own handling, which I leave alone here.

The material-change panel controller has the same three patterns: the swipe check against both scroll views, the 8001 exclusion, and the weightLabel1 assignment outside the guard. It needs the same fixes so the two panels behave the same. Other places that compare curClothId against 8001 may also need 8002 added. I still need to look for them.

Tests should cover four things. A press with hoveredObject null must not throw, and isOnScrollView and isOnScrollView2 must not be set. A press on a grandchild of the active scroll view must still start a swipe. Equipping a cloth while curClothId is 8002 must not add 8002 to the bag or to equipInfoList, while an ordinary previous cloth is still returned with useTime 1. Finally, refreshing weights with the bag panel closed must leave weightLabel1 untouched, and with the panel open it must show mostBagWeight.